The back-end test suite talks to the WebSocket protocol in several inconsistent ways. One file has its own WellebexTestClient, and others open a raw ClientWebSocket with a hand-rolled receive loop. Every test passes call arguments as preformatted JSON fragment strings, sometimes with a leading comma and sometimes without, and each waits for events and reads errors in its own way. Tests are therefore hard to read and easy to get subtly wrong. The tests should share one client that takes ordinary typed arguments, disposes asynchronously, surfaces call errors as exceptions and returns subscribed events.

Today the portal and licensed-feature tests use WellebexTestClient, which lives in the AISG/ACE test file. Its Call takes one string that is spliced into the message, so "Attach" gets "1", "RenameInstrument" gets "5, \"Roof sector A\"", and AddNotification gets a raw JSON literal. ModeWebSocketTests has a separate ModeClient whose argument strings carry a leading comma. ProductionTests builds frames itself, skips the first message and collects event frames (type 6) by hand. These are three variants of the same protocol handling, each with its own quoting conventions.

I'm replacing all of them with one shared BpimClient. Connect is asynchronous and the client is IAsyncDisposable, so it is used with `await using`. Call takes params of real values (ints, bools, strings, arrays, JsonNode) and serializes them itself. The other option, keeping string fragments and normalizing the comma, would leave every call site responsible for JSON escaping, which is what makes these tests fragile. Errors come back as a thrown BpimCallException with Type and Message, which suits Assert.ThrowsAsync better than a separate CallError. WaitForEvent returns the whole event frame, so callers index [2] for the payload, the same slot ProductionTests reads now. That keeps the frame shape visible instead of hiding it.

In this file the changes are mechanical: swap the type, switch to `await using`, pass 1 and 5 as ints and the group members as an int array, and wrap the notification JSON in JsonNode.Parse so it goes out as an object and not as a quoted string. That last edge case matters. Passing the raw string would now send a JSON string, and the back end would probably reject it or misread it. The added System.Text.Json.Nodes import is there for JsonNode. The restart test still disposes the first BackEnd before reconnecting. The client there is scoped inside that block, so it closes before the restart.

Other test files move over the same way. WellebexTestClient has to be deleted from the AISG file, and ModeClient probably also goes once nothing references it. The existing assertions are the pin: a detached client still receives NotificationAdded with the right Title, renames and groups survive a restart with seven instruments, and GalvorioPimFinder stays false. Since the behaviour under test does not change, these tests passing with their assertions unchanged would show the new client handles these calls.